A refresh token kept after signing in to Zoom must work the same whatever letters the password has. With a non-ASCII password such as one containing "ö", only that password should open the stored token later; a different password should be refused. Zoom, WebEx and Teams should all behave this way.

The Zoom test Z1 signs in once with "secret", keeps the encrypted refresh token, then sets StandIns.Server.Zoom.SignInUser to null. From then on a login can only succeed through the stored token. Only an ASCII password is ever used. So nothing checks how the password is turned into bytes for the token's encryption. If that step handles characters outside ASCII poorly, a token kept for "Kennwört" could fail to open with the right password, or open with a wrong one. The Zoom code and the other clients still need a look at how they encode the password.

In the test I take a second token, umlautToken, signed in with "Kennwört" while sign-in still works. After sign-in is switched off, a fresh Zoom instance is initialised with StandIns.ZoomApiUrl. Given a copy of that token and the password "another", it must return Zoom.ERROR_CREDENTIALS. Then the token with "Kennwört" must log in through the Login helper. The helper asserts success, so both outcomes are pinned. The WebEx and Teams tests get the same check, and their Login helpers take a password parameter that defaults to "secret".